In the garage screen's car-setup routine, the local variable holding the selected car's identifier is called `carName`, but the value it holds is `ci.carModel`. It is then used as the owner of buttons, items and data, and to build the `_items` resource name. The name suggests a display name and can mislead anyone reading or extending this code. It should be named for what it holds, with no change in behaviour.

The routine reads `ci.carModel` into a local named `carName`. It uses that local to set `owner` on every `CarItemCommand` button, on every `Item` fetched from `carItems`, on the instantiated `CarItemsData`, and on the fallback `newSelectedItem`. It also builds the resource path `dataName` by appending "_items" to it. All of these uses depend on the model identifier, not on a human-readable name. A later change could easily pass a real display name in its place, which would break the `Resources.Load` lookup and the ownership links. I will rename the local to `carModel` to match its source field.

This is a purely local rename. Every reference in the method updates together, and the values assigned and the resource string built stay identical. I am not renaming the `owner` fields on `Item`, `CarItemsData` or `CarItemCommand`. They are shared members, and changing them would ripple into other types and probably into serialized assets, which is out of scope here. No new behaviour needs testing. It is enough to confirm the code compiles and that entering the garage still loads the `<model>_items` data and selects the same items as before.